The dispatcher that looks up specific codes no longer lines up with the Weldalio data-access API the project now builds against. Its selector request is handled as the wrong type. It should build and send the code query correctly again, so code lookups keep working.

Right now the dispatcher builds its request from `ParameterFactory.Builders.CreateSpecificCodeSelectors().IncludeCodes(securities).Build()` and casts the result to the interface `ISpecificCodeSelectors`. The rest of the project is moving to the current Weldalio naming: `TickCodeInfoParameters` replaces `CodeServicerItem`, the `TrendExtention` calls get descriptive names, and `DataCenterExtension` gets `MakeKeyValues`, `JoinKeyValuesV2` and `AddRequestLog`. The interface cast probably no longer fits what the query call downstream expects. I will cast to the concrete `SpecificCodeSelectors` in the same namespace instead.

I could drop the cast and rely on `var`. But then the request takes whatever static type `Build()` returns, which is probably not what the query needs. Casting to the concrete class is checked at run time. If `Build()` ever hands back another implementation, the cast throws `InvalidCastException` rather than failing quietly.

A test should check two things:
- the query carries exactly the selected codes and the gateway header holding the service's `SourceId`;
- all matching rows still come back in one response, since no paging, sorting or filtering is applied.

Other uses of `ISpecificCodeSelectors` across the project still need a look.